Time arithmetic across the game repeats raw literals for seconds per hour and per day, including the profile popup cooldown check. That hides intent and makes mistakes easy. Those spots should use named shared values so each conversion reads clearly and is defined once.

In EditProfileDummyPopup, isCorrectTimeToShowPopup compares the seconds elapsed since LastProfilePopupShownTs against homeScreenPromptCooldown multiplied by a bare 3600. The logic is correct, but the bare number only carries meaning through the comment above it. The same 3600 shows up in privacy status throttling, the rate-us check, the rewarded-video cooldowns and the leaderboard bot updates. Leaderboard day math uses a bare 86400. I'm swapping each of these for a named constant, the seconds-in-an-hour value here, so the conversion lives in one place and reads as units rather than as a magic number.

This is a pure rename, so behaviour must not change. The constant has to equal 3600, and the comparison stays a strict greater-than. I should check that the constant's type doesn't narrow the product when it's multiplied by the cooldown. The existing comment still makes sense after the swap. A test should pin down that the popup shows only once the elapsed time exceeds the cooldown times an hour, and not when it exactly equals it.